A mine that is cleared keeps its subscriptions to neighbouring tiles until one of them next updates its occupant. Until that happens it still holds those handlers. When a mine goes off as it is placed, clearing should not fail just because its neighbours are not known yet. The cleared mine must never lock on.

Right now a cleared mine only unsubscribes lazily. HandleOccupyingUnitUpdated checks _isActive, and if the mine is inactive it walks _adjacentTiles, removes itself from each tile's OccupyingUnitUpdated, and returns. So the cleanup depends on some neighbour happening to fire, and until then the mine stays attached to those tiles. The clean place for this is the moment of clearing. I'll override Deactivate, call base.Deactivate first, and unsubscribe from every adjacent tile there. The inactive branch in the handler then goes away, because after Deactivate the handler can no longer be reached through those tiles.

The edge case is a mine that detonates on placement. It is probably deactivated before _adjacentTiles gets assigned, so I guard against null and skip unsubscribing in that case. A test should check that after Deactivate an occupant change on a neighbour does not start LockOn, and that deactivating before neighbours are known does not throw. I should still check whether anything else subscribes after Deactivate could run.